When saving the database fails, the same error message box is written out in two separate catch blocks. One covers the branch where the file already exists and one covers the branch where it is created. The user should still see exactly one clear message on any failed save. That message should come from a single place, so the two branches cannot drift apart.

The save method has two branches. When the file exists, it writes a new copy beside it. Otherwise it opens the file with OpenOrCreate. Each branch has its own catch that sets retVal to false, stores e.Message in this.incidencia, and calls MessageBox.Show with the same Spanish text and the "DATA_BASE" caption. That call is identical in both places, so any wording change has to be made twice, and it is easy to miss one. I want to delete both calls and show the message once, after the if/else, when retVal is false, using incidencia as the detail.

The check only works if retVal being false means the save failed. If any other path in this method sets retVal to false without setting incidencia, the message would show stale or empty detail. I still need to look at the rest of the method for that. The catch comments that say "The user is told" should lose that phrase, since the telling moves out of the catch. A test should check that a failure in either branch shows exactly one message containing the exception text, and that a successful save shows none.